The resend-cooldown code on the start screen reads awkwardly. The saved tick count is stored in a variable misleadingly called a key, and the countdown loop decrements through a throwaway temporary. Tidy this so the intent is obvious to the next reader, with no change in behaviour.

When `LAST_RESEND_KEY` exists in PlayerPrefs, the code reads a string, parses it as a long and builds `lastResendTime` from those ticks. The local holding that string is named `saveKey`, which suggests it is the PlayerPrefs key rather than the stored tick value. I'll rename it to `savedTicks` so the parse into `new DateTime(...)` reads naturally. Inside the countdown coroutine, each iteration waits one real-time second, then computes `temp = seconds - 1`, assigns it back and passes `temp` to `SetResend`. That is simply a decrement, so `seconds--` followed by `SetResend(seconds)` does the same thing.

The loop condition `seconds > 0` is untouched. The last call still passes 0, and the sequence of values passed to `SetResend` is identical. Neither edit is visible outside this method, and the fallback branch keeps whatever it does today. A test would only need to confirm that the countdown still reports each value from one below the starting seconds down to 0.